Text sizes measured through the compound renderer are wrong whenever a transform includes a translation. The size is treated like a point, so any offset gets added to the width and height. CloseBrace also applies the transform twice. Measured sizes should reflect only scaling and rotation, never position, so that layout and clipping based on them come out correct.

Right now CheckError takes a TUISize and passes its width and height through ParseBuffer as if they were a point. That means a translation in the current transform is added straight into the size. The comment even admits it, noting that only a pure scale gives the expected 20x10 from 10x5. CloseBrace makes it worse. It wraps TestSetTwice in another CheckError, and according to the existing comment TestSetTwice already applies CheckError, so the transform is compounded. The fix for a size is to map it the way a vector is mapped: transform the point, then subtract the transformed origin ParseBuffer(TPointF.Empty). This removes the translation and keeps the scale and skew. I prefer this over splitting out a separate linear-only path, because it reuses ParseBuffer as it is. CloseBrace then just returns TestSetTwice directly. The other callers of CheckError probably all expect vector semantics, but each one still needs a look. A test should check that a 10x5 size under a scale of 2 plus a translation still gives 20x10, and that CloseBrace under a scale of 2 returns a size scaled once, not twice.